In the sub-account response handling, the local that holds the server's PIXID value is called `partyID`. That name is misleading, because the value is one or more pix IDs, possibly several prefixed IDs joined by a delimiter, and not a party identifier. Rename it to say what it holds so the parsing code reads correctly. Behaviour must stay exactly the same.

The handler reads `response.PIXID` into a local named `partyID` and `response.ATOK` into `accesTok`. It checks the local for null. If it contains `NameDelimiters`, it splits it into `pixIDs` and pairs each ID with the token at the same index. Otherwise it treats the value as a single ID, gets its social type with `GetSocialTypeFromID`, and for SELVANEX stores the result of `StripPrepend` plus the token on `delegateResponse`. The name `partyID` clashes with everything around it: the comments talk about PIXID and IDs, and the split array is already called `pixIDs`. A reader could easily think a party or group identifier is being handled. I'll rename it `returnedPixID`, which matches `pixIDs` and the `...ReturnedFromServer` fields it feeds.

This is a rename only, local to the method, so every use has to change together: the null check, the `IndexOf` and `Split` calls, the `GetSocialTypeFromID` call and the `StripPrepend` call. Nothing outside the method can depend on a local name, so no other file changes. I'm leaving `accesTok` alone even though it's misspelled, to keep the change narrow. No new test is needed. Any existing coverage of the single-ID, multi-ID and null PIXID paths should pass unchanged, and that confirms the behaviour is the same.